Every call to DelusionInventory's StoreItem and RemoveItem has to spell out the popup mode, the amount override, the removal count and the note flag, even when the caller only wants the usual behaviour. The new shop and upgrade confirm flows should be able to store or remove a single item with a short call that gives the common defaults.

Right now StoreItem(ItemInstance, ItemPopupMode, int itemAmountOverride) and RemoveItem(ItemInstance, int amountToRemove, bool hasNote) take every argument as required. The buy, sell and upgrade flows behind the new confirm panels (FinishBuyItem, FinishSellItem, FinishUpgradeSelection) will probably mostly want the ordinary case: store one item with a popup when it is new, or remove one item with a note. Repeating those values at every call site adds noise and invites mistakes. So I am giving the trailing parameters defaults: ItemPopupMode.PopupIfNew and 0 for StoreItem, and 1 and true for RemoveItem. I am not adding overloads. Defaults keep a single method body, and existing calls that pass every argument keep compiling unchanged.

The default override of 0 only works if StoreItem already treats 0 as "no override" when it works out intendedAmount. That still needs a look. Tests should check that StoreItem(item) behaves the same as passing PopupIfNew and 0, and that RemoveItem(item) removes exactly one and writes the note.